The alarm switch in the ICM observer matches device alarms by casting raw numbers such as 16, 128 and 32 to the alarm type. A reader has to know the bit layout to see which alarm each case handles. The cases should read by alarm name, with no change in which notifications are raised.

Today the switch on sender.AlarmStatus uses literal casts like (IcmStatus.AltairDeviceAlarm)16. Only the trailing comments say which alarm each value means, and the third case has no comment at all. The three cases raise BatteryLow, PumpFailure and LackOfMotionAlarm notifications. I want each case written with the enum member instead: BatteryLow, PumpFailure and Motion. That way the meaning is checked by the compiler and does not depend on a comment staying accurate. No other file is touched, so those members probably already exist on AltairDeviceAlarm. I still need to confirm that their values are exactly 16, 128 and 32. If any member has a different value, this becomes a behaviour change rather than a readability fix.

This is a pure renaming of the case labels. The switch still tests exact equality, so the existing comment about combined flags still holds: a status such as 16 | 128 = 144 matches no case and raises nothing. Handling combined bits would be a separate change and deserves its own look. A test should check that each single-bit status (battery low, pump failure, motion) produces its matching notification type. It should also record what a combined status raises today, so that any later change to flag handling is a deliberate one.